On the sales screen, entering a code and quantity and pressing Enter before a customer is chosen crashes the form, because the customer is assumed to be there. With no customer, the line should simply not be added, the same as with an empty or unknown code. The screen's pricing also needs test coverage. Lines should use the customer's price tier, including items picked through Cari Barang. Line subtotals should be recomputed when the qty is edited in the grid. The totals on a sales note depend on both.

In PenjualanForm's qty Enter handler, a positive quantity leads to a lookup of the code with Barang.GetBarang. It returns early only when the item is missing. It then builds a new tb_jual_detail and sets id_member from ComboKonsumen.SelectedValue.ToString() without checking it. With no customer selected, that throws. The fix is to return early in the same place when SelectedValue is null. This keeps one guard for all "nothing to add" cases and avoids a separate message box on every Enter. The neighbouring comment needs updating so it no longer describes the missing check.

For the test, I clear the customer and add "001". I expect no crash, and Simpan still shows its message boxes, two of them with empty captions. Then I pick K1, whose tier is H2. An empty code with no lookup adds nothing. Adding "001" x2 should give 2400, which is the H2 price, not hargapokok. Pressing Enter on an empty code opens Cari Barang, and the dialog hook picks 002. harga_akhirDec must then show 1200 with tipeHarga still H2. Then I add "001" x1, edit row 2's qty to 5 and expect 6000. A code typed without Enter becomes a line of its own. The final assertion checks code, qty and subtotal for every line.

The add-line steps repeat the local Add helper in the Pembelian test. So I move AddLine and Pick into TestDb and make the Pembelian test use them. PenjualanTitip can then share them in a matching test.